This string builder class is hard to read and review because many locals and parameters have opaque names like num1, num2 and text1. In expandCapacity, codePointBefore, the append overloads, delete and replace, a reader has to work out which value is the requested capacity, the new count, a length or a shifted index. I want these renamed to say what they hold. Nothing a caller sees should change: the same results, the same growth, the same exceptions and the same counts. The point is to make later bug fixes and reviews easier.

The class keeps a char array named value and a count. Most mutating methods follow one pattern. They compute the length the buffer will need, call expandCapacity when that exceeds value.Length, copy the chars in, and then store the new length in count. The code is correct, but the names hide it. In append(String) the parameter is text1, its length is num1 and the resulting count is num2. In the char[] and bool appends, num1 is the resulting count itself. So num1 means a length in one method and a target count in the next, and in expandCapacity it is the caller's requested minimum. That inconsistency is the real problem. Anyone reading append next to replace has to re-derive each variable's role.

I will give each value one name throughout. expandCapacity's argument becomes minimumCapacity. The target count computed before growing becomes newCount in every append overload, in both branches of append(bool), and in replace. A source length becomes length, or strLength in replace, where str.Length is also read directly and a distinct name helps. The span removed in delete becomes removed. In codePointBefore, index minus one becomes checkedIndex, because that value is bounds-checked while the exception still reports the original index, and the existing comment already draws that distinction. I will update the comment in append(String) that refers to count + num1 so it matches the new name.

One shortcut the repeated grow-if-needed block invites is pulling it into a shared helper. I am not doing that here. Restructuring the methods changes more code than a rename, and it would make it harder to confirm that behavior is identical. A pure rename can be checked by reading each method once. Consolidating the pattern can be a separate change.

Renaming locals is invisible outside the method. Renaming parameters is not quite, because C# allows named arguments, and the public virtual append(System.String) parameter goes from text1 to str. Any call site that wrote text1: would stop compiling. I still need to search the project for that, and for subclasses that override expandCapacity or append(System.String), to see whether their parameter names should match. Nothing about the logic changes. The int.MaxValue clamp in expandCapacity, the null-to-"null" substitution in append(String), the empty-string early skip and the order of the tail move before the insert in replace all stay exactly as they are.

Edge cases are therefore about making sure no comparison or operand got swapped during renaming. The ones to watch are minimumCapacity > newCapacity in expandCapacity, start + removed as the source offset in delete, and start + strLength as the destination for the tail in replace. In replace, newCount is count + strLength - (end - start), and it has to be computed before count is updated.

Tests should pin down the behavior the comments describe, so the rename can be shown to be neutral. Those cases are growth from an empty buffer to 2 and from 10 to 22, appending null producing "null", an empty string leaving count and capacity unchanged, delete(1, 3) on "hello" giving "hlo", replacing [1, 3) of "hello" with "XYZ" giving a length of 6, codePointBefore(0) reporting index 0 in its exception, and the bool appends adding "true" and "false" with the right counts.